The common processing code in Belvovan.Core reads the quarantine group through a details type that no longer matches what GetQuarantineGroup returns. It also resolves the author and modifier names of quarantined files by calling DeClaimName directly on the parent web. Both spots need to follow the current group type and the shared compatibility helpers so the code builds and behaves the same whether the client object model or the server model is in use. The quarantine users must still be granted access, and the created-by and modified-by names must still be stripped of claims prefixes.

Right now the quarantine path updates the item, then stores the result of GetQuarantineGroup in a PermissionDetails variable. It walks its Users, calling web.EnsureUser with each user's Login and SPLevel.AdminCenter. Elsewhere, when SPAccessC.isClientOM is set, and in the later branch that builds fileUrl from the web URL plus folder and file name, it fills createdBy and modifiedBy with item.ParentList.ParentWeb.DeClaimName(...). That call is made on the file's AuthorName and ModifiedByName. The group lookup probably returns IxcCPGroup now, so the declared type no longer fits. The extension-style DeClaimName on the web is presumably not available on both object models in the same way.

I'm changing the local variable to IxcCPGroup and keeping the loop unchanged. That works only if IxcCPGroup exposes Users whose items have a Login, which I still need to confirm. For the names I'm routing through CoreSPCompatible.DeClaimName, passing the parent web and the raw name. Then both object models share one place that decides how claims are stripped. The other option is to keep a per-web method and patch it for each model, but that spreads the branching around. I'm leaving the URL logic alone.

Callers of GetQuarantineGroup in other files may also still expect PermissionDetails and need the same adjustment. A test should check three things. Every quarantine group user is ensured on the web. Claims-encoded author and modifier names come back in the same plain form in both branches. A null or empty name from the file does not throw inside the helper.